In the mail panel, the rewards section vanishes when the panel refreshes and the current mail has no rewards, even though it was just showing. The "claim before" date also uses 12-hour time with no AM/PM, so the deadline is ambiguous. The rewards area should stay visible, and the expiry time should be unambiguous.

The refresh code now sets rewardsGroup active to exactly hasRewards. Any later refresh where hasRewards is false therefore hides a rewards group that was already on screen, probably one shown for a reward that is being claimed or animated. The smallest fix is to let this call turn the group on but never off: hasRewards OR the group's current activeSelf. A catch is that this path then never hides the group. I need to check that closing or opening mail elsewhere resets it, or stale rewards could show on a mail that has none.

The expiry string uses the "hh" format, which is 12-hour, with no AM/PM marker. A 3 PM deadline reads the same as 3 AM. I'll switch it to "HH" for 24-hour time rather than add "tt", since AM/PM designators vary by locale and the rest of the string is already ISO-like. Tests should check that an afternoon expiry shows hours 13 to 23. They should also check that an active rewards group stays active after a refresh where hasRewards is false, and that a hidden one stays hidden.